Some code paths refer to the shared load-test records and to the boring type by bare name, and those references are probably now ambiguous or pointing at the wrong declaration. This affects settlement fitting, the load-test overlay in pile result drawings, and FHWA import. Every such use should clearly mean the load-test module's record array and the boring helper's `Boring` type, so the project builds and fitting, drawing and import keep working exactly as before. Nothing else about how these paths behave should change.

In the settlement fitting routine, the code returns Nothing if `LoadTestRecords` is Nothing, or if the stage's `LoadTestIndex` is below 0 or above `GetUpperBound(0)`. Otherwise it pulls a curve from the chosen record based on `g.SETTLEMENT_CURVE_TYPE`: the envelope with max settlement 5 for case 0, the virgin curve for case 1, and Nothing for case 2. It then copies the section's boring into a `New Boring(False)`. Both `LoadTestRecords` and `Boring` are unqualified. My guess is that a second declaration with one of these names is now visible, so the compiler either rejects them as ambiguous or could bind them to the wrong symbol.

I plan to qualify each use at the call site, writing `MOD_LoadTest.LoadTestRecords` and `BoringHelpers.Boring`. I could rename one of the clashing symbols or add an Imports alias instead. Renaming would touch far more code. An alias only hides the ambiguity at file level, and the next reader still can't tell which one is meant. Full qualification is a little verbose but explicit, and it doesn't change meaning. The same edit is needed in the other partial files of `MOD_FitSettlementAnalysis`, in the `MOD_PileClass` drawing code, and in `MOD_ImportFHWAdatabase`. I'll search the whole project for any bare uses I miss.

Behaviour must not change. The guards keep the same order and bounds, the curve-type branches stay the same, and the boring copy is still made with the same flags. For checks: the project should build cleanly. Fitting should still return Nothing when there are no records or when the index is negative or past the upper bound. Curve types 0 and 1 should give the same curves as before, and the load-test overlay should still draw for a valid index.